Every data-access method in the WeltaTra.BusinessContexts class swallows whatever exception it hits and returns null. Callers cannot tell "the request failed" apart from "there is nothing to show". A network fault, a timeout or a bad response just shows up later as a null reference somewhere far from the cause, or as a silently empty screen. Failures from these methods should reach the caller with the original exception and its stack trace, so the UI can react to them properly and problems can be diagnosed.

Each public async method in this class follows the same shape. It has a try block that does the actual fetch and builds the result, followed by a bare catch of System.Exception that does nothing except return null. This applies to the book and category lookups (GetSharhBooksAsync, GetCatBooksAsync, GetAllCatBooksAsync). It applies to the chapter and bab paging methods, the hadith listing and search methods, GetHadithTranslationsAsync, GetTakhreegAsync, GetStatisticAsync and GetOtherShorohAsync. Whatever goes wrong inside, the caller just receives null, whatever the return type: a raw DTO, a list, an IEnumerable, or a BaseResponse wrapper.

That null carries no information. It is also ambiguous for the methods that return a BaseResponse, where a null wrapper and a wrapper reporting no data mean different things. The real exception, meaning the type, message and stack, is thrown away at the catch. The next consumer that touches the result without a null check fails with an unrelated error in an unrelated place.

The simplest correct behaviour is to let the exception propagate. I keep the try/catch shape and change each catch body to a bare throw, rather than throw with a captured variable. A bare rethrow preserves the original stack trace, and the catch clause has no variable anyway. I could delete the try/catch blocks entirely. Keeping them with throw is the minimal, uniform edit across these methods, and it leaves an obvious spot for logging later. Another option is to turn errors into a failed BaseResponse. That only fits the methods that already return BaseResponse, and the others (IEnumerable<BookDto>, HadithTranslationsDto, List<TakhreegDto>, StatisticDto) have no such channel. Rethrowing handles every method the same way.

Behaviour on the success path is unchanged. Only the failure path differs. Some callers probably rely on the null today, checking for null and showing an empty list or a fallback. After this change those callers get an exception instead. An awaited call in a view model or page that is not wrapped in its own try/catch would surface an unhandled exception. An async void event handler could even take the app down. That is the main knock-on effect. Every call site of these methods needs a look, and where failure should be tolerated, the handling belongs there, alongside any user-facing error message. Those caller-side adjustments are probably part of the same piece of work in other files.

There is also the question of what counts as failure inside the try blocks. Any code in them that already deals with a non-success result by returning something explicit is unaffected. Only genuine exceptions now escape. Cancellation exceptions, if any of these calls are cancellable, will now reach the caller as well, which is the right outcome but worth keeping in mind at call sites.

Tests should pin the new contract. With the underlying client stubbed to throw, each method should propagate that same exception type rather than return null, and the stack should still point at the original throw site. With a successful stub, results should match what they were before. At least one caller-level test should confirm that a failure from, say, GetBookChaptersAsync is handled at the call site instead of crashing.